The periodic affiliation scramble in the queue does not reliably hand each of the player's companies its own values. The values are put into a table in the order the player's companies are walked, but they are read back by each company's position in the overall company list. That works only when the player's companies are the first records in that list. Otherwise companies pick up another company's row, or the read runs past the table. Each company should get back exactly the row made from its own Aff1 to Aff40, so a scramble only nudges values.

Return_AFF_Values walks the user companies with Nav.db_User_Companies "first" and then "next". For each record it copies Aff1 to Aff40 from row idxUser_Companies + 1 of the table. The loader, Load_AFF_Values, fills that table with the same walk. It writes row jcx + 1, where jcx is its own counter and starts at 0, so the player's first company lands in row 1 and the next ones follow in order. So the two routines agree on rows only when idxUser_Companies runs 0, 1, 2 and so on in step with that counter.

I don't think that holds in general. idxUser_Companies is the record's slot in User_Companies. The True argument to the navigation calls probably limits the walk to a subset, the player's own or the active records. If so, the slots it lands on can be sparse or can start above zero. In that case Return_AFF_Values reads rows that belong to a different company. It can also read rows the loader never filled, which still hold the default, or it can index past the table's first bound. The loader's contract says that bound only has to cover the company count, not the highest slot index.

The fix I prefer is to have the reader keep its own counter the same way the loader does. It starts at zero, row jcx + 1 is read, and the counter goes up by one after each record. The other option is to make the loader write at idxUser_Companies + 1. I'm not taking it, because it would tie the table's size to the largest slot index instead of the number of companies. It would also leave gaps of default rows. With the counter, both ends use the "row n + 1 is the nth company walked" rule, and the loader's contract can say exactly that. This only works if nothing between load and return adds, removes or reorders the player's companies. I expect the scramble in between only changes table values, but that still needs a look.

Alongside this, the loader is dropping its three-dimensional layout. It currently writes to layer 1 and sets defaults only in layer 50, while the reader already indexes with two subscripts. Because the table is reached late-bound, that rank mismatch would only show up at run time. The loader, any code that allocates the array, and whatever works on the values between load and return all need to agree on a two-dimensional table. The loader now defaults every entry of the 41 by 41 block to 1. I still need to check the scramble code itself for three-index accesses.

On edge cases: if "first" finds no record, nothing is read and the counter is never used, the same as today. With one company only row 1 is touched. Row 0 and column 0 are never read back, which matches the loader only ever writing the default 1 there. I'm declaring the counter as Short to match the loader's counter. The doc comment on Return_AFF_Values should stop promising that record 0 takes row 1. It should instead say that rows are read in the order the loader wrote them.

A test should run the scramble queue entry, ID "33". Before that it should remove any pending "33" entries and add one due now, then call QCheck.Check. It should take a snapshot of every company's Aff1 to Aff40 before and after, in walk order, and check that the row count is unchanged. Every per-column change should be within -1 to 1, and at least one value should actually change. A row mix-up would show up as jumps larger than one. The test should also check that exactly one "33" entry is queued again, due at FutureTime(0, 2, 1, False, False).